The fill-in-the-gap output validator reports severity using the names MinorWarning, Valid and BlockingFailure. These need to become Warning, None and Invalid, so the severity vocabulary is consistent and callers can interpret validator results uniformly.

The validator builds its result with IsValid taken from isValid. Severity comes from a nested conditional. A valid result with any entries in warnings becomes MinorWarning, a valid result with no warnings becomes Valid, and an invalid result becomes BlockingFailure. Reasons, BlockingReasons and WarningReasons are set next to it, and the last two are de-duplicated case-insensitively. The mapping logic itself is fine. What needs to change is the member names in FillInTheGapValidationSeverity, which are being renamed to None, Warning and Invalid. So I keep the same branching and only swap in the new members.

The enum definition probably changes in another file. Any code that switches on the old names, serializes them, or compares against them still needs a look, because persisted strings or numeric values could shift if member order changes. Tests should pin down three cases. No warnings with valid input gives None. Warnings with valid input gives Warning. Any blocking failure gives Invalid, even when warnings are also present.